Comments in the trade simulator and the volume analyzers still point at an older implementation: source file names with line numbers, "C++" and "Python" equivalence notes, and names of external scripts and DLLs. Those references cannot be followed from this codebase and they go stale quietly. They also make readers think behaviour has to match something outside the project. The comments should describe only what the code itself does, so the engine can be read and maintained on its own terms. Behaviour must not change.

In TradeSimulator, several comments still point outside the project. The minute-bar surface comment ties it to a Python backtest step and MA15S/Angle15S grammar names. The order-book comment mentions MAIN.dll snapshots. The ML entry gate cites Gate_ML at a Logic.cpp line and a Training.py feature array. Expiry liquidation is labelled as C++ lastReleaseVolume. The fresh buy/sell locals carry a Logic.cpp line range. The volume profile and spike analyzers and the spike trainer have the same kind of cross-references. A ModelGates summary also goes on about fusion menus and service layering. None of it can be checked from here.

I'll cut each comment down to the part that still carries meaning on its own. That keeps "1분봉 surface", the single top-of-book simplification note, "ML 진입 게이트 — 23 DSL + 3 분봉 = 26컬럼", "만료 청산", the per-call fresh locals, the 0.5-step ratio rounding, the confidence formula, and the ±100 clamp. I'm choosing to trim rather than delete these comments entirely. Facts like the 26-column feature count and the clamp range are useful to readers and are stated by nearby code. Rewriting them all into longer English explanations would be more churn than the goal needs. Where neighbouring English comments already explain the behaviour, such as the zero mean volume guard and the worked confidence example, I leave them alone.

Only comments change here. Every statement stays byte-for-byte the same, so simulator and analyzer outputs cannot move and no new test is needed. The existing suite should still pass unchanged. The other source files in the project probably still carry similar references and need a search for Logic.cpp, C++ and Python mentions. I should also make sure no documentation or tests quote the old comment text.